Connections are kept per title, but the class that holds each session's settings (server, user name, password, repository, root node, HTTP client) shares one set of values across all instances. Opening a second connection, or calling any setter, silently changes the settings of every earlier session. Each session needs to keep its own settings, so that several named connections can be open at the same time without interfering.

Right now every field of DctmUserPreference is static, and each setter writes through the class name, as in DctmUserPreference.server = server. The class comment already says it: the latest constructor call or setter replaces the values for everyone. CreateConnection stores a new DctmUserPreference per connTitle in m_dctmUserPrefMap, so the map looks per-session, but every entry reads the same server, credentials and CloseableHttpClient. It is probably whichever sign-in ran last. The fix is to make the fields instance fields, have the setters assign through this, and rewrite the class comment. Keeping one global instance is not an option, because the map by title only makes sense if the entries differ.

This matters more now that CreateConnection closes the replaced session's client and CloseConnection closes the removed one. With a shared static client, closing one session would break all the others. I should still check callers that might depend on the shared behaviour, such as code that builds a throwaway instance and expects to read the values later through another one. A test should open two titles against different servers, check that each returns its own values and client, and check that closing one leaves the other's client usable.